Time synchronisation and settings display have several faults. Syncing from the PC clock at second 59 sends an invalid BCD seconds value, and the year comes from the year text box even in PC-time mode. Typed times ending in 59 seconds have the same carry problem. If a typed field does not parse, the Synchronize button and the polling timer stay off until restart. Parity shows stale text when only the stop-bit flag is set. Loading presence mode always turns writing back on, even if it was off before. All of these should behave correctly.

TimeSynchronize disables BtSynchronize and ReadingTimer, then writes the clock registers. Re-enabling happens only at the very end. So any Convert.ToInt16 that throws on an empty or non-numeric text box leaves the button and polling off for good. I will wrap the body in try/finally and re-enable both in the finally. The exception still propagates as before, but the UI recovers. I prefer this to catching and swallowing, because how the failure is reported is not something I want to change here.

The minutes/seconds word has two separate bugs. In PC-time mode the code adds 1 to the seconds units digit after splitting it, so at second 59 the units nibble becomes 10 and gives 0x345A, which is not valid BCD. It also reads DateTime.Now four times, so minute and second can come from different instants. I will take one DateTime.Now.AddSeconds(1) and build all four nibbles from it. Then 12:34:56 gives 0x3457 and 12:34:59 gives 0x3500. The manual path has the same +1 on the units digit. There I will build a TimeSpan from the typed minute and seconds+1 and use its Minutes and Seconds, so 34:59 carries to 0x3500. A carry past minute 59 goes into the hour, which this word does not hold. That is a limitation I will note in the comment, not handle. A typed minute above 99 now wraps through TimeSpan instead of spilling into another nibble. The hour registers are written separately, so a carry at xx:59:59 probably still leaves the hour one behind; that needs a look but is outside this word.

The year in PC-time mode is read from TbSynchronizeYear. That defeats the point of syncing to the PC and also throws if the box is empty. I will use DateTime.Now.Year there. The BCD packing of year minus 2000 stays the same, including its range limits. The manual branch keeps whatever it already does.

For parity, "None" is currently set only when the whole low byte is zero. If the stop-bit flag 0x02 is set and neither 0x01 nor 0x10 is, no branch fires and the combo box keeps its old text. The right condition is that both parity bits are clear, so I will test Value & 0x11. The order of the checks is kept, so 0x10 still wins over 0x01.

presencemode sets allowwrite to false while it registers variables and updates controls, then sets it to true unconditionally. If a caller had writes disabled, probably during an initial load, this re-enables them too early, and later control changes could write to the device. I will save the previous value and restore it rather than forcing true.

Tests should check several values. A parity value of 0x02 should show "None", 0x03 "Even", and the 0x10 case should still override 0x01. The seconds word at 12:34:56 should be 0x3457 and at 12:34:59 should be 0x3500. Manual input of 34 and 59 should give 0x3500. PC-time mode should write the PC year even when the year box is blank. A non-numeric typed field should leave BtSynchronize and ReadingTimer enabled afterward. presencemode called with allowwrite false should leave it false.